In the loan-entry view model, the backing fields are declared in several places, each placed just above the property that uses it. This makes the class's state hard to see at a glance. The fields should be kept together in one place. Behaviour must not change: the same properties, the same lazy caching, the same starting values.

Right now, four backing fields sit right next to their properties: `_compteDataProvider`, `_premiereSaisieCompteEmprunt`, `_estExerciceCreationClos` and `_estExerciceMoulinetteClos`. `CompteDataProvider` uses its field as a lazy cache. `PremiereSaisieCompteEmprunt` returns its field. The two nullable booleans cache whether the creation exercise and the contract exercise are closed or archived. Because they are scattered among the members, it is hard to see what state the class keeps. I want to move the declarations out of the property region, probably into one field block (or wherever the other files put them), and leave the property bodies as they are.

The one real constraint is that every identifier must still be declared exactly once, with the same type. If it is not, the getters will not compile. The initialisers were `null`, `false`, `null` and `null`. These are the CLR defaults, so dropping or keeping them has no effect on behaviour. Still, the nullable caches must stay `bool?`, because `null` is what means "not yet computed". No new tests are needed. The build plus the existing tests for the closed-exercise properties and the first-entry flag should confirm nothing changed.